On a phone set to a day-first culture such as Indonesian, the attendance history and finger-log screens misread the month-first date the month picker produces. The wrong month loads or the screen fails. When loading fails, for example because the server is down, the screen quietly shows nothing. Dates should be read the same way in every culture, and failures should show the user an error message.

Today the MYPickerDate setter turns the picker's "MM.dd.yyyy" string into filterdate with Convert.ToDateTime, which uses the current culture. Under id-ID that string is read day-first. A day above 12 probably throws, and other days quietly swap month and day, so LoadItemsCommand filters on the wrong date. The comment next to the initial MYPickerDate assignment even admits the order has to suit the culture. The string is always written with the fixed "MM.dd.yyyy" format, so I'll parse it with DateTime.ParseExact on that exact format and InvariantCulture, and update the comment. A looser invariant parse also reads the XAML's "MM/dd/yyyy" and probably suits the month-picker control, but this setter only ever receives the one format. The other history view model needs the same parse fix.

The load's catch block is empty, so a dead server leaves a blank list with no explanation. I'll give it an exception variable and show ex.Message through _navigationService.DisplayAlert with the title "Error". That service has to become a protected field on BasePageViewModel. A test should switch the thread culture to id-ID, pick an earlier month and check that the rows belong to that month. It should then stop the server, pick a month, and expect an "ALERT Error: " message.